Loading a config file that has fewer levels than the live game config throws an exception. A trimmed or older file should still load: its numeric settings should apply to the levels it contains, and any remaining levels should keep their current values.

LoadFromFileComponentFields copies the public int, float and bool fields from the parsed file config, tempGameConfig, into gameConfigObject. The per-level loop runs its index up to gameConfigObject.levels.Length, so if the file's levels array is shorter, indexing tempGameConfig.levels goes out of range and the load fails. The doc comment even states the precondition that the file must hold at least as many levels. The fix is to bound the loop by both arrays, so it stops at the shorter one. Resizing the live array to match the file is not an option, because the method deliberately leaves arrays and nested objects alone. Extra levels in the file are simply ignored. I also rewrite the comment to describe this behaviour.

A test should save a config through the panel and cut its levels down to one. It should change that level's firstSpeed and tutorialLevel.firstSpeed, then load the file. It should assert that level 0 and tutorialLevel take the file's values, that level 1 keeps its default, and that no exception is raised.